Editing an existing sketch text and ticking Explode To Curves does nothing useful. The text primitive stays in the sketch, and no curves are produced or selected. The edit should replace the text with its outline curves and leave those curves selected, just as creating text with the option ticked does.

Today the edit command's ExecuteInternal just returns base.ExecuteInternal(). So when the command is executed directly, for example when it is sent rather than routed through the mode-driven path, ExplodeToCurves is ignored and the IwTextStringPrimitive survives. In the other path, after the parameters are copied onto the primitive and the height dimension is synced, the code goes straight to the explode branch. Nothing regenerates the glyph curves from the new string or height first, so exploding would probably use stale outlines.

I'll keep the base result. When ExplodeToCurves is set and the PrimitiveID still resolves to a text primitive, I'll return ExplodeAndCreateResult(textPrim) instead. In the parameter path I'll call prim.UpdateCurves() before the explode check. I reuse ExplodeAndCreateResult rather than hand-rolling a replacement, which probably keeps selection and undo consistent with creation. A test should create "T" unexploded, send the edit with ExplodeToCurves true, and assert that no text primitives remain, that edges exist, and that the edge selection is non-empty.